The protected field on the tutorial base class that holds the full-screen overlay's button is misspelled "FullScreenButon". Every tutorial step touches it, so the typo spreads through all the subclasses. It should be spelled correctly everywhere, with no change in behaviour.

The base class TutorialClass declares a protected Button named FullScreenButon. Its constructor assigns it from manager.FullScreenTranslucentBlack, and NextStep clears its onClick listeners. In TutorialClass4_MainScene, the field is used in three places: two step handlers register a listener that calls manager.ChangeNextStep, one of them after a one-second DOTween interval, and step 2 hides the button's gameObject before ShowNewBieAward. The name is only a typo, but it is protected, so I can't fix it in one place. If I rename the declaration alone, every subclass that references it stops compiling.

So I'm renaming the field in the base class and at every use site: TutorialClass1, TutorialClass5_UpgradeMagicBall, MagicBallUsingTTR, SpellSkillUseTTR, and this file. A plain rename keeps the object and every listener, raycastTarget and color call exactly as they are. I'll still search the project for any remaining reference to the old name. The check is that everything compiles and the tutorial steps advance as before.